The test helper still looks for the database script under the old "001_CaldeRel" directory, which no longer matches where the project lives ("CaldeRel"). Tests that build the test database need to find db.sh at its current location, or they fail before running anything.

TestDb.Sh starts bash on Path.Combine(Root, "001_CaldeRel", "db.sh") and passes the arguments along. The project directory is now "CaldeRel", so that combined path points at a script that is not there. bash probably exits with a "No such file" message on stderr, and any test that calls Sh to set up or reset the family database breaks. The summary comment on TestDb names the old directory as well, so I update both to "CaldeRel". I keep using Path.Combine from Root with a literal directory name, because it matches how the rest of the class builds paths. Searching for the script at runtime would hide this kind of rename instead of surfacing it.

Other files probably still mention "001_CaldeRel", such as test.sh, project references, or CI settings. I still need to grep the repository for them. To check the fix, a test should call Sh with a harmless argument and assert that bash exits with status zero, which proves the script path resolves.